In the designer code that sets a style property and clears expression bindings on a group of report controls, the local holding the IComponentChangeService is named `cc`. The name says nothing about what it holds, and a reader has to look back at its declaration to follow the RaiseComponentsChanging and RaiseComponentsChanged calls. I'd like both methods to use a descriptive name for this variable so the change-notification code reads plainly. Behaviour must not change: the same notifications, in the same order, inside the same designer transactions, with commit and cancel handling untouched.

Two methods open a DesignerTransaction named from a property or field name. Each fetches the IComponentChangeService into a local called `cc` and passes it to XRControlDesignerBase's RaiseComponentsChanging and RaiseComponentsChanged helpers. The first method announces both "ExpressionBindings" and the style property before editing each XRControl. Afterwards it raises the changed notification for the style property first and for "ExpressionBindings" second. The second method announces only "ExpressionBindings", clears the bindings, then raises a single RaiseComponentsChanged with no property name. Both commit on success and cancel in the catch.

The only problem is readability. `cc` is an opaque two-letter name, and it sits next to comments about undo capture and property grid refresh. Those comments make sense only if the reader knows the variable is the change service. I'll rename it to `changeService` in both methods. I'm choosing a rename over inlining the GetService call at each use. In the first method the service is used three times, and resolving it repeatedly would add noise and extra lookups. It would also lose the single point where the service is obtained. A full `componentChangeService` is possible, but `changeService` is clear enough and keeps the call lines short.

The rename is purely local. Each variable is declared and used only inside its own try block, so no other code or file needs to change. I must keep every argument and the order of the calls exactly as they are. That includes the style-then-bindings order of the changed notifications in the first method and the parameterless-property overload in the second. Existing tests, if any, cover undo and redo of setting a style and of clearing bindings on several controls. They should pass unchanged, because observable behaviour stays the same. A new test isn't really warranted for a rename. The build compiling cleanly confirms no stale reference to `cc` remains.